Three problems in the report tree helper. Expanding a folder that has no child folders stops polling but does not report completion until the 10 second timeout fires, so callers wait for nothing. Calling SynchronizeChildren with a null item or empty path raises DeleteItemCompleted, so listeners for synchronization never hear back. When synchronization finds new items, the rebuilt child list and the set of added items can come out wrong. All three should behave correctly.

In the expand logic, when no child of parentFolderItem has children or HasChildren set, the code stops pollingTimer and returns. The comment admits that expandTimeoutTimer keeps running and is what finally ends the task. For a folder with nothing to expand, that is a pointless delay. I want to stop expandTimeoutTimer there too and call RaiseTaskCompletedEvent directly. I still need to check that the timeout path cannot also raise completion afterwards. Stopping the timer first should prevent a second event. In SynchronizeChildren, the early exit for a missing item or path raises DeleteItemCompleted. That looks like a copy-paste slip, so it should raise SynchronizeChildrenCompleted with the same arguments.

The remaining issue is deferred LINQ. addedItem is built with a comparer lambda on ID but is never materialized. It is enumerated by Count() before Children is cleared and refilled, and later by the permission loop, and possibly more, after it. allItems is passed to AddRangeUnique right after Children.Clear(). If it is a lazy query that reads the children, which I think is likely, clearing first empties it. Calling ToList() on both before the clear fixes the contents. Tests should check three things: an empty-subfolder expand completes once without the timeout; a null item raises only SynchronizeChildrenCompleted; and a sync with a new item keeps the existing and new children and requests permissions for exactly the added ones.